The server-settings routine is called under many different names across the forms. In the run-as form, the save call does not match the name the other forms use. I want one consistent save name everywhere, so callers are uniform and easier to maintain.

In `RunAsForm`, the settings are read through `AppPaths.AppPaths.ReadServerSettings`, but they are written back through `WriteServerSettings`. Other forms reach what looks like the same 16-argument routine under unrelated names: `WriteToRegistry`, `SaveReportExportSettingsData`, `AppInfo.SaveSecuritySettings`, `AddDirectoryServerParameter`, and on the read side `ToggleForms` and `GetSecuritySettings`. The calls share a shape: a path, a status updater, a mode integer, the field slots, then 2, #1/1/1111# and False. The naming drift has no behavioural reason. I am settling on one save name and one read name under `AppPaths.AppPaths`.

In this file only the method name changes. `strSettingsFile`, `intRunMode` and the empty password slots stay exactly as they are, so passwords still reach only the profile calls that follow. I still need to check whether the old entry points should be deleted or kept as forwarding wrappers. A test should confirm that saving from this form writes the same values to `strSettingsFile` as before, with both password slots empty, and that the build has no references left to the old names.